Copying well results and analysis info is incomplete. A copied HRM result shares its aligned, difference and temperature arrays with the original. A copied melt result shares its intensities and derivatives. A copied AnalysisInfo comes back with no raw Ct/melt data, no settings and no QC settings. Editing a copy can therefore corrupt the original, and anything working from a copy loses its data. Copies should be independent and complete.

HRMWcResult.DeepClone today only does MemberwiseClone, so AlignedData, DifferenceData and TempData are shared references. Writing to the clone's arrays writes straight into the source. MeltWcResult clones Peaks element by element but leaves Intensities and Derivatives shared. AnalysisInfo.DeepClone builds a fresh object and copies IsNeedAnalyzeAgain and nothing else. The raw Ct and melt data, the setting, the result and the QcSetting are all dropped. I'll copy the arrays with ArrayHelper.DeepClone, which probably copes with nulls. For the AnalysisInfo fields I'll use CesModelHelper.DeepClone and assign the backing fields directly, so no property setter side effects fire.

The equality methods have the same gap. HRM ignores Genotype, DifferenceData and TempData, and melt ignores StartTemp, EndTemp, Intensities and Derivatives. That means a bad clone could still compare equal, so I'll extend both comparisons alongside the clone fix.

The test should fill each array, mutate the clone's copy and check the original still holds its values. For AnalysisInfo it should set intensities on CtData and MeltData, clone, and check the raw data through AreEqual. It should also assert that Setting and QcSetting are not null on the copy. The test doesn't cover Result, and whether CesModelHelper.DeepClone handles a null _result still needs a look.